Two defaults in content parsing are wrong. An influence row with an empty side column should reach every side, but today it gets a narrower default. A powerup's unit upgrade with no "level" parameter always uses the active power's level, even when the powerup belongs to the automatic power. Both should fall back correctly.

When the side cell of an influence row is empty, the parser assigns InfluenceSide.Both. The intent for a blank side is "no restriction", so InfluenceSide.All is the right fallback. The parser in this method still uses Enum.Parse when a value is given, so explicit sides are unchanged. Because the side travels in the Influence message as an int, older data built with the old default would differ. Any targeting code that depends on side, probably OnSide in InfluenceHelper, still needs a look to confirm that All covers allies, enemies and the caster as expected.

For unit upgrades, the fallback is power_level. That value is the active power's level, so automatic powers get the wrong unit level. The powerLevel being iterated already carries the level of whichever power owns the powerup. I use powerLevel.level as the default and fix the comment to match. An explicit "level" still takes priority. A test should parse an automatic powerup that has no level parameter and a different auto level, and check that the matching UnitLevel modifiers apply. A second test should check that a blank side yields All.